After the furniture panel is hidden and shown again, it stops asking for rewarded ads. The ad-unlock buttons then have no ad ready, so players cannot unlock items by watching one. Ads should be requested again every time the panel is shown.

Today Start schedules Invoke("GotoPage", 0.2f) and then InvokeRepeating("RequestRewardedAd", 1f, 7f). OnDisable cancels the repeat so no requests go out while the panel is hidden. Start runs only once per component, so after the first hide/show cycle nothing schedules the repeat again, and the ad-unlock buttons go without a requested ad. The OnDisable doc comment even admits that only the first enable schedules it.

The fix is to move the InvokeRepeating call into OnEnable, so it pairs with the cancel in OnDisable. GotoPage stays in Start because it should run once. OnEnable also runs on first activation, before Start, so the first schedule stays as before and does not double up. The string-name rename risk remains, and I'll keep the comments saying so. A test should toggle the panel off and on and check that RequestRewardedAd fires about one second later and then repeats only once per interval.